The handle-polling timer in this verification class starts firing the moment it is created. Its first callback can run before the `_HandlePollingTimer` field is assigned and see it unset. The first poll should wait until the field is set, then still run at once and every minute after.

Right now the constructor builds `_HandlePollingTimer` with a due time of START_NOW and a period of ONE_MINUTE, passing a FileInfo for the path as state. A zero due time lets the thread pool run CheckHandles before the constructor has stored the Timer in the readonly field. CheckHandles probably uses that field, for example to change or dispose the timer, and I still need to confirm that. If it does, the first call can find the field null or act on a half-built object.

I'll create the timer with Timeout.Infinite as the due time so nothing fires, assign the field, and then call Change(START_NOW, ONE_MINUTE). The constructor can do this on a readonly field. The schedule stays the same: immediate, then every minute. A short non-zero delay would only narrow the race, not close it, and a lock would add cost to every tick. A test should show that the first callback sees a non-null `_HandlePollingTimer`, runs promptly, and repeats on the one-minute period.